When a cashbook batch detail line is cloned, the copy and the original share the same foreign-currency and foreign-currency-discount history. Editing currency values on one line can then affect the other. Each cloned line should track its own currency state independently.

Clone on CashbookBatchDetail relies on MemberwiseClone. That copy is shallow, so every reference field points at the same object as the original. The method already deals with this for some fields. It nulls splits so the clone builds its own collection, and it deep-copies the record, zeroing idBatchLines and iBatchesID so the clone saves as a new line. fcQueue and fcDiscountQueue are left alone, so both lines push into and read from the same LimitedQueue instances. Whatever logic reads those queues, probably to track recent currency edits, would then see the other line's entries.

The simplest fix is to give the clone fresh queues, Utils.LimitedQueue(2). Copying the original's contents could reproduce stale history that belongs to the other line. I should still check how the field initialisers or constructor create these queues so the capacity matches. A test should clone a line, change the currency on the clone, and confirm the original's queues are unchanged, and the reverse.